In the ribbon sample, when the window is too narrow and the Styles group collapses, clicking it should open a popup with the style gallery. Picking a style there must work, and after the popup closes the group must expand again once the window widens.

A collapsed group is supposed to show its controls in a popup. The problem is probably in moving the gallery there and back. If the gallery stays attached to the popup after it closes, or if the group's collapsed state is not recomputed, the ribbon stays broken. The fix likely lives in the group's collapse and popup handling, and I still need to look at how controls are reparented when the popup hides and how layout reacts to a resize. The related CommandsSample checks suggest the same theme: layout must fit again after controls change, and a menu must keep its width across repeated openings.

I want a test that drives the whole cycle. It asserts that StylesGroup starts collapsed and clicks it. It then asserts that the gallery's parent popup is shown, clicks the third item, and checks that SelectedItem matches. After that it hides the popup and asserts that the gallery's Parent is StylesGroup again. Finally it sets the form width to 1600 and expects the group to be expanded.